The shared stack that records who is waiting on or holding the mutex is changed by several threads at once, with no coordination. Concurrent acquires, disposals and diagnostic dumps can corrupt it or throw. All access to that caller record should be thread-consistent so the diagnostics stay reliable.

The caller stack, callers, is pushed when a thread enters the lock wrapper, before it waits on the mutex m. It is read by ToArray when the list of callers is built, and popped in Dispose. The push happens before WaitOne, so threads that are still waiting modify the stack at the same moment as the holder. Pop in Dispose also runs before ReleaseMutex. The mutex therefore does not guard the stack, and Stack is not safe for concurrent mutation. A push racing a pop or a ToArray can lose entries or throw.

I take a plain lock on callers itself around each push, pop and snapshot, and keep each one short. Holding the mutex for the whole time would not work, because pushes happen while a thread waits on it. The Count check before ToArray stays outside the lock. That only risks an empty or slightly stale snapshot, which is acceptable for diagnostics. It is probably worth checking whether callers is static or per-instance, since that decides how wide this lock is. A test should run many threads through acquire and dispose while also building the caller list, and assert that nothing throws and the stack ends up empty.